A new game does not start with the story's opening transmission. It arrives only when the story processor runs its first check, so the first frames have an empty transmission list. The welcome message should already be there, ready to open, the moment a generated cosmos begins.

At the LOOKING_FOR_STATION stage, the story processor sends that stage's transmission whenever GameState.transmissions is empty. Otherwise it checks for docking at a station. The first message therefore depends on a later frame and on the list being empty at that moment. If the player clears or reads away all transmissions, it can also be sent again. It would be cleaner for the cosmos generator to send it once, at the end of generation, after the home system and camera are set.

I'll make Send public and call it as StoryProcessor.Send(StoryConstant.LOOKING_FOR_STATION) from the generator. I'll also remove the empty-list branch, so that this stage only watches for perspective 1 together with EntityUtil.CanDockAt. Loaded saves keep their own transmissions, so they need no new send. A test should check that right after entering the game the story point is LOOKING_FOR_STATION and there is exactly one transmission with the story0-style text. It should also check that pressing 'r' shows it. Docking should still advance the story to HAVE_FOUND_STATION.